The slot machine treats the configured bet as a per-line stake, so amounts derived from it come out multiplied by the number of lines. The super jackpot, for example, pays 100 times the bet times the line count instead of 100 times the bet. The bet is really the total stake for a spin. Prizes, and the win tiers the host is told about, should be measured against that total bet. A spin that wins 25 times the bet or more should be reported to the host as a mega win, and the jackpot should be 100 times the bet.

The free-spin jackpot test expects the super jackpot prize to be 100 times the first bet times the number of configured lines. That expectation follows the machine's current arithmetic, where the bet is scaled by the line count before a prize is computed. With many lines, this inflates every jackpot well beyond what the bet implies. It probably also skews any threshold that is compared against the bet. The bet in the configuration is the player's whole stake, so I want the machine to treat it that way. The jackpot should drop to 100 times the bet, and the shown values, "x4" and "x7" times the prize, should follow from that, along with the footer's eleven-times sum.

I could keep a per-line notion and divide when classifying wins. That would leave two meanings of "bet" across the code, though, and the jackpot test already states in its comment that the prize is 100 times the bet. It is cleaner to make the total bet the single basis for prizes and for the extra-win tiers, and to fix the engine code that multiplies by line count. That code still needs a look to find every place it happens, including the line-win payout and the extra-win classification.

The regular spin test is the place to pin down the tiers. It already widens the configuration to six reels and disables free spins. I will make the first three reels all icon 1 and the fourth reel all icon 2, so every line pays exactly its three-of-a-kind. That is twice the bet per line, and the lines sum to forty times the bet. Forty is above the mega-win threshold of 25 times the total bet. If the threshold were still scaled by lines, it would not be reached. So the outcome separates the right basis from the wrong one.

The test should assert three things: the win amount is exactly 40 times the first bet, the server balance still reflects bet and win, and the game's ExtraWinGained event fires exactly once, with MegaWin. A lower tier firing alongside it, or the event not firing at all, should both fail. Collecting the types raised during the spin into a list covers both cases.